When a plate's liquid class or one of its well layouts (assignment, data entry, validation) has no active version, the plate code should not fail. It should carry a clear "no version" value forward, so a missing layout ends up with an empty description, as the existing comment promises. Every version lookup in this area should state openly what it falls back to, not rely on an unstated default.

Today the plate code asks ObjectVersionValidator.GetActiveVersion for the active version of an RndvLc when it sets LC_VERSION, and of three RndvLy layouts when it builds layout descriptions. Each call passes only the id. The comment above the layout lookups says a missing layout should give an empty description rather than an error. Nothing at the call sites shows what the validator does when no active version exists, though. It may throw, or it may quietly return some default. I'll give each call an explicit fallback of -1D. No real version should ever be -1D, so the RndvLy queries that follow should probably match nothing and leave the description empty. LC_VERSION would then hold -1D instead of failing. I still need to check how the validator's signature treats this second argument, and whether it now requires one. If it does, every other caller in the project needs the same update.

In the LC branch, PL_LC is already known to be non-Nothing, so the If(...) always resolves to PL_LC. I'll leave that expression as it is. Tests should cover a layout id with no active version, which should give an empty description and no exception. A valid id should still return its real active version. I also need to check what a stored LC_VERSION of -1D means downstream.